The third-party linked lines view fails to link 3PL order lines back to their sales order return lines. The join to CHZOrder3PL uses the wrong parent table, so the view errors or returns wrong results. It should follow the chain SOPOrderReturnLine → SOPOrderReturn → CHZOrder → CHZOrder3PL → CHZOrderLine3PL.

The joins in ThirdPartyLinkedLinesViews chain SOPOrderReturnLine to SOPOrderReturn, then SOPOrderReturn to CHZOrder on SOPOrderReturnID. The next join, however, goes from SOPOrderReturn to CHZOrder3PL on CHZOrderID. CHZOrderID is the key of CHZOrder, not SOPOrderReturn, so this join probably points at a column the return header does not have. That breaks the query, or at least skips CHZOrder as the link between the return and its 3PL record. The fix is to make CHZOrder the left side of that join. The column pair stays CHZOrderID to CHZOrderID, so the chain runs straight through, and the last join, CHZOrder3PL to CHZOrderLine3PL, is already right.

I am only changing the left table name, not the join order or columns, so nothing else in the view should need to change. A test should pin down that the view builds its SQL and returns 3PL lines for a return that has a CHZOrder with a matching CHZOrder3PL. It should also check that a return with no CHZOrder still behaves as the join type dictates.